The memo control's HTML rendering passes its class reference to TIWBaseHTMLControl.TextToHTML through a cast to a nested metaclass type called `dz`. That name tells a reader nothing, and it no longer matches the metaclass type the base control exposes. The memo's text should still be converted to HTML exactly as it is today, with the class reference typed against the base control's properly named metaclass.

In both rendering paths of the memo, the asynchronous one that fills a "text" tag and the one that builds the textarea, I convert FLines.Text with TextToHTML. I pass GetMetaFromObject(this) cast to TIWBaseHTMLControl.dz, then trim the trailing two characters when FEndsWithCRLF is false and the string is at least 2 long. The metaclass nested in TIWBaseHTMLControl is being given a readable name, MetaTIWBaseHTMLControl. Any remaining reference to `dz` would fail to compile or would point at the wrong type, so both casts in this file have to move to the new name. Nothing else changes: the arguments, the false/false flags and the CRLF trimming stay exactly as they are.

The rename reaches beyond this file. The other memo variant uses the same cast. The listbox and label code cast to TIWCustomLabel's metaclass, now MetaTIWCustomLabel. The container layout code used the static `dz.bhe`, which becomes MetaTIWBaseHTMLControl.Instance. ComponentContextClass now returns MetaTIWBaseComponentContext. I should search for any leftover short metaclass names before building. A build is the main check. A rendering test would also help: a memo whose lines end in a line break, with FEndsWithCRLF off, should produce the same HTML as before.